The box-purchase test in the shop checks the gold, the purchase counter, that the reward panel opens, and the tracking event. It never checks what the box actually shows. We want it to prove that every weapon granted by a box purchase appears in its own cell in the reward panel's bottom row, rare weapons included. Today a box could show the wrong icons, or drop a rare reward, and the test would still pass.

Right now BuyBox_FirstGrantsThreeWeaponsAndShowsBox_AdGoldGives50 asserts the gold, the total weapon copy count, BuyBoxCount, that S.BoxReward.ContentObj is active, and the "BuyBoxReward" tracking. I want to tie the reveal to the real grants. Before buying, I snapshot each weapon's Count from Equip.WeaponSaveData.DataList. Afterwards I take the difference across ids 1 to 12 and expand it into a list of won ids, so a weapon won twice counts twice. I start the test with Restart(4), a seed whose first box holds rare weapons. That way I can assert that at least one won weapon has Rare of 3 or more, since rare rewards may take a different display path. Then I call S.Reveal(), collect every BoxRewardIcon under the parent of CellDownObj, and compare their sprites with the won ids mapped through EquipmentResManager's GetWeaponIcon. Both sides are sorted by name, because reveal order isn't what I'm testing.

Several test classes already need EquipmentDataManager, so I'm lifting the Equip accessor into GameTest and dropping the private copies in EquipmentTests and EquipmentRulesTests. I'd also need to check that S.Reveal exists, or add it, and that seed 4 really does yield a rare weapon.